In the custom fields pane, the "Custom fields of" caption sits to the left of the Patients/Sessions radio group. The list-values section below already puts its caption above its editor, and the grid sections probably do too, so this one row looks out of line and wastes horizontal space. The caption should sit above the radio group like the other sections. The pane must keep its current overall height, so nothing else needs to move outside it. The pick-list memo at the bottom can give up the vertical space this needs.

Right now `classLayoutItem` is 750 by 38 at the top of the layout. Its caption, "Custom fields of", uses the default side placement with a text size of 110 by 13. That pushes `classRadioGroup` over to x=127 on the same row. Every other item in the stack has its control starting at x=7. `pickListItemsLayoutItem` already sets `TextLocation` to `DevExpress.Utils.Locations.Top`. The grid containers sit about 23 pixels below the top of their items, which suggests their captions are on top as well. So the class selector is the odd one out.

The fix I want is to give `classLayoutItem` the same top placement. The layout control will then put the caption on its own line and drop the radio group beneath it. Keeping the existing 24-pixel radio group and its 13-pixel caption on two lines needs 20 more pixels than the single row. So the item grows from 38 to 58 and the radio group moves to (7, 27). Its size stays 250 by 24, and the `TextSize` of 110 by 13 is still wide enough for the caption.

Those extra 20 pixels have to come from somewhere, because the pane's total height should not change. The bottom of `pickListItemsLayoutItem` is at 388 + 102 = 490 today. I want it to stay at 490. Both the categories item and the fields item keep their heights of 150 and 200 and move down by 20, to 58 and 208. Their hosted controls, `categoryGridContainer` and `fieldGridContainer`, move from y=61 and 211 to 81 and 231. That leaves the pick-list item starting at 408 with a height of 82, and `pickListItemsMemo` starting at 431 with its height cut from 72 to 52. The new bottom is 408 + 82 = 490 again.

I could have grown the pane by 20 pixels, or shrunk one of the grids. I'd rather take the space from the memo. Growing the pane means whoever hosts it has to deal with a new size. The two grids are where users spend most of their time, and 120 and 170 pixels of grid are not much to begin with. The memo holds one value per line and scrolls, so losing a few visible lines there costs the least. Another option is to leave the caption on the side and only tidy the spacing, but that would not give the consistent look that is the point of this change.

This is designer-serialized code, so I need to keep the control locations in step with the layout item locations. The layout control probably recomputes positions at runtime anyway. But if the two disagree, the designer will rewrite them on the next save and produce noise. The same goes for item sizes: they must tile exactly with no gaps or overlaps, or the designer may insert empty space items. The bounds I listed above do tile exactly. The edge case to watch is the memo at 52 pixels, which should still show a couple of lines plus its scrollbar at normal font scaling. I should also check it at larger DPI settings, where the text height may exceed 13 and the layout will stretch things.

There is probably no automated test for form layout. The check is to open the pane in the designer and at runtime. The caption should be above the radio group and left-aligned with the other controls. Both radio choices should still switch the category grid. The pane's outer size should be the same as before. The memo should stay editable and scroll when a field has many list values.